Initially locked costumes get re-locked every time the costume unlock states are refreshed. The first refresh should still start them locked, but a player who has since unlocked one of them, by earning it or loading it from a save, loses that unlock on any later refresh, for example after a scene change. An earned unlock should persist for the rest of the session.

Today the refresh loop walks the `Costumes` list, and any costume for which `IsInitiallyLockedCostume` returns true gets `IsUnlocked = false` unconditionally. It runs on every refresh, not only the first, so a costume unlocked later in the session is silently locked again. The intent is "start locked", not "always locked". Adding a one-shot `initialLocksApplied` field fits better than moving the lock into a one-time init path. The refresh already owns all the per-costume rules, and with the flag the initially locked rule forces false only while the flag is unset. After that it leaves the current value alone, which `IsUnlocked &= initialLocksApplied` expresses directly.

Edge case: if the refresh runs before any costumes are registered, setting the flag would skip the lock for costumes added afterwards. So I set it only when `Costumes.Count > 0`. The other branches (always unlocked, shop purchase, default) stay as they are. A test should check that a costume unlocked at runtime stays unlocked across a scene load. It should also check that a locked equipped id, for example from the preview key, still falls back to the default costume.